When a pop-up's OK or cancel callback opens another pop-up, such as a confirmation that leads to a second prompt, the new pop-up never appears. Chained dialogs should work: whatever the callback opens should stay on screen after the click.

Today UIPopWindow.OnClickOK and OnClickCancel restart the out-tweens, then run okAction or cancelAction, and only then deactivate rootCamera if it is active. That order is the bug. The singleton window is reused, so when the callback calls ShowOK or ShowOKCancel it probably reactivates rootCamera and sets descLabel for the new dialog. The hide step that follows sees the camera active and turns it off, so the new dialog's text is set but nothing shows.

The fix is to hide rootCamera before invoking the callback in both handlers, keeping the callback last. Gating the hide on some "was re-shown" flag would be more state for no gain. Callbacks are still not cleared here and stay until HideAll, so I'll update the doc comment. Whether the out-tweens could later hide the re-shown window still needs a look. The test chains OK into a second dialog, then cancel into a third, and asserts that rootCamera is active and descLabel shows the latest text each time.